When exporting into a folder that already holds "Run" and "Run[2]", the suggested new name must never be an existing folder, or the export would write into it. Nothing currently pins this case down, so a regression could slip through unnoticed. A check is wanted.

StorageManager.GetSuggestedNewFileName builds the name offered for a new export. Judging from the scenario, it probably starts from a count of matching entries: with "Run" and "Run[2]" present, the count is two, so the first candidate is "Run[2]", which is exactly a folder that already exists. The correct answer is to skip taken names and land on the free "Run[1]". I still need to read the method to confirm it does that. I should not assume the count-derived candidate is ever checked against the folder list. The exact roles of its two list arguments and the final "Run[2]" argument also need a look. I read them as the existing names, the existing folders, the base name and a starting candidate, but that is probably only my reading.

No production code changes here. I am adding a regression test to the existing test class. It passes the same array for both lists, base "Run" and candidate "Run[2]", and asserts the result is "Run[1]". That pins the edge case where a gap in the numbering sits below the count. A simpler case with no gap would not exercise this path.